The catch blocks in the SalonDB database helper each name their caught SqlException differently: DBConnect, DBopen, DBClose, DBCommand and DBExecuteReader. These names read like types or methods rather than locals, they shift from one method to the next, and the casing is uneven. That makes the class harder to scan and harder to edit consistently. I want every handler to use one conventional exception variable name. Messages, MessageBox output, thrown exceptions and return values must stay exactly as they are. This is a readability cleanup only, with no change in behaviour.

Right now each method in this class wraps its SQL work in a try/catch for SqlException. Connection setup, open and close rethrow a plain Exception whose text is prefixed "Connection Error:", "Open Error:" or "Close Error:". The two ExecuteNonQuery paths show a MessageBox with the message and the query, then set result to false. The reader path shows a MessageBox titled "SQL Excute Error" and returns a null dbReader. Each catch gives its variable a name modelled on the operation, and the capitalisation is inconsistent (DBopen next to DBConnect). The variable is only ever used to read .Message, so the operation-style name adds nothing. It even misleads a little, because DBCommand looks like a type or member.

I'm renaming every one to ex. It's the common C# idiom, and the variables are scoped to their catch blocks, so there's no chance of a clash. I thought about going further: catching Exception more broadly, passing the SqlException as the inner exception instead of concatenating only its Message, or fixing the "Excute" typo. Each of those changes what callers or users see, so they don't belong in a rename, and I'm leaving all of them alone. The existing comments stay as they are. They warn that the command methods report SQL errors as false rather than throwing, and that the reader path can return null and cause a null reference if a caller doesn't check it.

Because each name is local to its catch, nothing outside the class can refer to it. No callers or other files need updating. The one risk is missing a use of the old name inside a block, which would just fail to compile. Each block uses the variable once, in the message expression, and I'll update that alongside the catch clause.

No tests should have to change. If anything covers this class, it should still confirm the same behaviour: the message prefixes on rethrown exceptions stay identical, the command methods still return false on a SqlException, and the reader method still returns null. A successful build plus those checks is enough to show the rename is purely cosmetic.